The per-class factory types nested inside the TLMDObject descendants inherit from a base whose name gives no hint of its role. Each factory keeps its singleton in a meaningless static field such as agp, ago or ajh, and points at its parent through ClassInfo2.aek. The factories should follow one readable, consistent naming scheme, so that code which reaches for a factory's singleton or its parent is understandable and predictable.

CtlSettingsFactory derives from TLMDObject.ClassInfo2. Its static constructor stores its singleton in the field agp and then forces TLMDCtlSettings' class constructor to run. The instance constructor sets FInstanceTypeHandle and sets FClassParent to ClassInfo2.aek. The same pattern repeats across the sibling factories, each with its own opaque field name: ago, ajh, ajc, ajd, agn, agc. A few, like Caption3DFactory, already use Instance. I am renaming the base type to ObjectFactory and its singleton to Instance, and then giving every derived factory except ShapeButtonColorFactory a field named Instance. Because a derived static field with the same name hides the base one, I mark each with `new`. Without it the compiler warns, and Caption3DFactory and GlyphTextLayoutFactory, which already declare Instance, need it too.

FClassParent must now read ObjectFactory.Instance, the base singleton. Inside the derived class, a bare Instance would resolve to the derived field, so I write the qualified name. Callers that read the old field names in other files probably need updating, and that still needs a project-wide search. ShapeButtonColorFactory keeps its lowercase `instance`, which does not collide. A test should check that each factory's Instance is non-null and that its FClassParent equals ObjectFactory.Instance.